Several names in this pane say something other than what the code does, which makes it slow and risky to work on. The form behind the single-column picker is called an export writer. The multi-column picker is called an editor. The handler for a category change is named for search. The browse-button handler is named for selection. The reindex handler is named for toolbar state. The method that saves the project as an archive is called an import. I want every name to match its actual role, with no change in behaviour, so the next person reading this code isn't misled.

The pane keeps two lazily created forms. `LinkSelectedRangeCommand` opens the single-column matching picker. It builds a `RangePickerForm` into a field called `exportWriter` if that field is null or disposed, attaches `HandleFormPickedAsync` through `AddConfirmedHandler`, then shows and activates it. `ShowMatches` opens the multi-column picker in the same way. It uses a `RangeSelectionForm` held in `editorForm`, wired to `RangeSelected`. Neither field writes an export or edits anything, and `Dispose` refers to them by the same misleading names. I'll name each field after its type, `rangePickerForm` and `rangeSelectionForm`. That is the most obvious mapping, and it can't drift from what the form is.

The event handlers have the same problem. `BindSelectionChanged` hooks `documentPicker.sourceCombo.SelectedIndexChanged` to `OnSearchChanged`. That handler's own summary says a new folder was chosen, and it calls `RefreshDocuments(null)` unless `suppressAutoSearch` is set. So it is really a category-change handler, and both the binder and the handler should say "category". In `BindEvents`, the browse button's `Click` goes to `OnSelectionChanged`, which only calls `ImportFiles`. That becomes `OnBrowseClicked`. `documentPicker.Completed` goes to `OnToolbarStateChanged`, which calls `RenewAndReindexCurrentSnipAsync`. That becomes `OnReindexRequested`. I'll keep the handler signatures exactly as they are so the subscriptions still type-check.

`ImportProjectAsync` is documented as saving the project as an archive, with `ImportProjectState` as its body. Its only call site is the `CommandImportProject` branch of the command dispatcher. I'll rename the method to `SaveProjectArchiveAsync` and update that call. I'll leave the command key and the `ImportProjectState` type alone. Renaming those reaches further, possibly into string tables or ribbon wiring, and I'd need to check those before touching them.

Some things elsewhere in the class have to change along with this. The category-loading method and `GetDocumentsForSelection` each read the selected `VaultItem` key into a local called `databaseName`. That is really a category key, so I'll call it `categoryKey`. The `DatabaseNameFilter` field it feeds keeps its own name. The comment explaining why `suppressAutoSearch` stays true while the combo's data source is replaced names `OnSearchChanged`. It has to name the new handler, or the comment becomes wrong. I also need to search the project for any other reference to the old names, such as designer files or other partial class parts, before I can be sure nothing still points at them.

Nothing about behaviour should change, and that is what tests should check. Changing the combo selection still refreshes documents. Reloading categories while suppressed does not trigger a refresh, and it still reselects the previous key or falls back to the first entry. Browse still imports, and `Completed` still reindexes. Opening either picker twice reuses the same form until it is disposed, and then a new one is created. The import-project command still runs the archive-saving routine. Disposing the pane still disposes both forms without error when either was never created.